The receipt-printing method in this report service uses local names that say the wrong thing. The receipt heading text sits in a variable called szCommName, even though a separate strCommName holds the community name. The print-history string is called strBillSignTemp, and the field-name array is misspelled gdFeild. Readers mix these up easily, especially at the long GetPageRow argument list. The wanted outcome is names that match what each value holds, in line with the same cleanup in sibling report classes, with printed output unchanged.

In this method, szCommName holds the fixed receipt title "示例公司专用收款收据". It is passed to GetPageRow under the 收据名称 comment, right before strCommName, which is the 小区名称. Two names that differ only by prefix, for a title and a community name, invite a swapped argument. strBillSignTemp is set only when lPrintTimes is greater than 1, from GetPrintHis, so it is print history and has nothing to do with the bill sign. gdFeild is a misspelling that sits next to gdField1. That makes the pair look unrelated.

I'll rename these to szRepHead, strPrintHis and gdField. strPrintHis matches the name the other report classes are taking for the same GetPrintHis result, where they replace strLastPlace. One catch is that lSbRepHead already exists in this method. szRepHead is close to it but differs in type and prefix, so it doesn't collide. I could have renamed the strCommName parameter instead. I won't, because it already reads correctly and other call sites likely depend on it. These are locals only, so nothing outside the method needs to change. I'll grep the method afterwards for leftover uses of the old names. The compiler would catch any I miss anyway.

Behaviour must stay identical. Argument order into GetPageRow and the later call is unchanged, and the lPrintTimes > 1 guard and iPage value stay as they are. A useful regression check is to render the same receipt before and after, once with a print count of 1 and once above 1, and compare the output byte for byte. That pins down the heading text, the history string and the fy/zy/je field mapping.